The sheet style-state class keeps the style indexes that readers find while loading a sheet part, but its four recording methods are named amf, amg, amh and ami. Those names say nothing about what they do. Callers in the readers and in the tests are hard to follow, and the class doc has to explain each name in brackets. The methods should have descriptive names that say what each one records.

The state class exposes four virtual methods. amf stores the dimension's column count in ColumnCount. amg puts a cell's style index into cellStyles under Key(row, column). amh writes a row's style into rowStyles with a count of 1. ami writes a style for count columns starting at column into columnStyles. The behaviour is fine, and the only problem is the names. I want to rename them to SetColumnCount, SetCellStyle, SetRowStyle and SetColumnStyle. That keeps the parameter lists and bodies as they are, including the order in SetColumnStyle of column, styleIndex, count, which differs from the order the w call uses. I won't reorder parameters, because the column reader passes minColumn, styleIndex or styleId, then num, and reordering would risk silently swapping values. The class summary has to name the new methods instead of the short codes.

Because the methods are virtual, any override in a derived state probably needs to be renamed in step, which I still need to check. Every call site has to move over. That covers the binary reader's cell and row paths, the column reader that applies both index and complemented id, the XML row and cell readers, and the dimension step that passes sheet.Data.ColumnCount. The existing tests only need their calls renamed. They should go on checking that ColumnCount is 10, that the effective style of D5 is 9, and that a complemented id such as ~0 is stored as -1 unchanged.